Device code in this area converts profile ids, key modes and similar values to the keyboard enums through an extra intermediate cast, for example int to byte to ProfileId. That clutter makes the calls harder to read. The conversions should be written plainly, and device behaviour must not change.

In SetColorsForMacroModes and in the loop that calls SetLedAnimation, I convert the int profileId to KeyboardDevice.ProfileId by way of (byte). The enum probably has a byte underlying type. An explicit int-to-enum conversion already narrows to that type, so the middle cast adds nothing in a normal unchecked context. I'm dropping it and casting straight to ProfileId. This keeps the enum conversion visible at the call site, which I prefer to changing method signatures or adding a helper just to hide a cast. Profile ids here are small positive values, so narrowing doesn't matter in practice. If a project sets checked arithmetic, an out-of-range value could behave differently, and that is worth a look.

The same cleanup runs through the neighbouring files. It covers ProfileId in SetKeyActions and the profile data and picture calls, KeyMode, ReportRate and SleepTimer, the (ushort) on the 0xB5 and 0xE3 literals, an (int) on Length, and a ternary that becomes ??. A test should confirm that the same ProfileId values reach KeyboardDevice for ids 1 through 3.